When an X-ray study lists an instance with a local file, the file's bytes are read, but the image never shows up in the AcquireImages response. Only instances fetched over WADO end up in Images, so callers silently lose locally stored images. Local-file instances should appear in Images in their normal order, carrying their study, series and instance UIDs and the file's data, just like downloaded ones. Separately, each WADO download leaves its temporary file on disk. That temp file should be removed once its bytes have been read, so repeated acquisitions do not pile up files.

Right now the per-instance loop in AcquireImages branches on instance.File. If it is set, File.ReadAllBytes fills instance.Data on the deserialized object and nothing more happens, and that object is never copied into the response. Only the else branch, which calls GetImage against the WADO address and port, grows response.Images with Array.Resize and appends a fresh MelraNixImageContainer. The existing comment says this outright: only WADO downloads appear in Images. That is the bug. The data is loaded and then dropped.

I don't want to paste a second copy of the resize-and-append block into the local-file branch. I'd rather have each branch produce a MelraNixImageContainer and then append once after the if/else. For a local file I build the container from serie.Uid, instance.Uid, study.Uid and the bytes just read. For WADO I keep GetImage's result as is. The shared append still copies SeriesId, DentadminInstanceId, StudyId, Data, Date and Error, so WADO entries keep the same fields they had before. Local entries leave Date and Error at their defaults. Because the append happens inside the loop, Images keeps the instance order, and a failed download still produces an entry with Error set and no Data. I'm keeping instance.Data assignment too, in case anything downstream reads it from the request object.

In GetImage, DownloadFile writes to the invocation path and the bytes are read back, but the file stays on disk, as the comment admits. Deleting it right after ReadAllBytes is enough. In the same spirit, the Dispose of the process wrapper in the common models only drops its reference today. I'm changing it to dispose the Process handle and delete its input and output temp files, still without killing the child.

The test should cover a single study with three things: a series holding one instance that has no reachable WADO server, a second instance in that series pointing to a temp file containing a few known bytes, and another series that only has first_instance. I expect response.Error to be null and the instance IDs to come back in order 1.2.3.4.5, 1.2.3.4.8, 1.2.3.6.7. The first entry should have Error set, null Data and Is3D false. The second should carry the file's exact bytes and SeriesId 1.2.3.4. The first_instance entry should still be Is3D.